The connection-server classes start their entry/exit trace by typing the class and method name by hand as string literals. These names are easy to get wrong when code is copied or renamed, and prefixes already differ between classes. Trace output should identify the calling method automatically and consistently, so the logs stay accurate without maintaining the names by hand.

Today every entry point here (the static Start and Cancel, and the Failed, Message and Success callbacks) opens a using block over new CLogTrace("CUserServer", "<method>"). Class and method are literals repeated at each site. Nothing ties them to the real type or member, so a rename or a copied handler silently logs the wrong name. Sibling classes show how far this has drifted: some pass a bare class name such as "CErrorServer", and another passes a dotted "Ext.UserServer.DeletePhoneNr". The fix is to let the trace object work out its caller, through a static factory on CLogTrace, so each site just writes using (CLogTrace.FunctionEntry()).

A nameof-based call would still need both arguments written at every site, so I would rather move the knowledge into the factory. How the factory finds the caller still needs a look. Caller-info attributes are probably enough for the method but not for the class. The scope behaviour must not change: the returned object still has to close the trace when the using block ends, including on exceptions and in static methods. The emitted names may differ from today's literals, so log filters or tooling keyed on strings like "Ext.UserServer.DeletePhoneNr" need checking. The other server classes switch at the same time. A test should check that the entry and exit records name the enclosing type and method, and that exit is logged when the body throws.